The device messaging code in this part of the device class no longer matches the rest of the project. It uses member names that are unclear, such as `Uf9hN4xjiy`, `lpWhZ5NANx` and `hSJhwqFRuq`, and it calls CoreFoundation wrapper helpers and service start/stop methods by names that don't line up with the other partial files. As a result the class doesn't build cleanly and is hard to follow.

This file should use the same readable member names and wrapper calls as its sibling files. Sending and receiving plists over USB and Wi-Fi, and listing installed apps, must behave exactly as before.

Today this file holds the plist send and receive paths and part of the installed-application listing. On send it checks the message with `CFPropertyListIsValid` in binary v1.0 format. It then writes the plist into a memory-backed write stream and reads back the data pointer and size. It sends the size through `Htonl`, then the bytes, via `UsbSend` when the connection mode is USB and `WifiSend`/`WifiSendData` otherwise. On receive it reads a four-byte length, loops until the body has arrived, builds a property list from the data and converts it to a managed object, releasing the CF references as it goes. The app listing starts the installation proxy service. If that start fails it clears the application cache and returns early; otherwise it iterates and then stops the service.

The problem is naming and mismatched calls, not logic. The other partial files of this class are moving to names like `mServiceLock`, `mIsLinked`, `mSessionStarted`, `mSocketInfos`, `mProductVersion` and `sMessageKeywords`. They also call `CoreFoundation.ManagedTypeFromCFType`, and one of them already refers to `CloseServiceConnectionFromSearchResult` as the thing that zeroes the port. This file still uses the unclear fields, plus `CFReleaseobjc`, `CFTypeToManagedType`, `CFPropertyListCreateWithData`, a parameterless `CFWriteStreamCreateWithAllocatedBuffers`, and unqualified enum types. It probably won't compile against the renamed class or the wrapper as it now stands.

I'll follow the sibling files rather than keep old names around as aliases. Two shared names would leave readers guessing which one is real. The connection-mode field becomes `mConnectMode`, the per-socket map becomes `mSocketInfos`, and the installed-apps cache becomes `mInstalledApps`. The Wi-Fi calls currently read `.Handle` off the socket entry and pass it as an int. I'll read the member under its descriptive name, `SslContext`. I still need to confirm that this is the same value the native Wi-Fi send and receive routines expect, and that size and body both go out on that same context. Service start and stop move to `TryStartServiceAndGetHandle` and `CloseServiceConnectionFromSearchResult`. The sibling file says a positive port is reused as-is and the close zeroes it. Pairing the two this way keeps the next listing from reusing a stale port.

On the CoreFoundation side, `CFRelease` replaces `CFReleaseobjc` at every release point: the memory stream, the received data in the finally block, and the message after conversion. The enums get qualified through the `CoreFoundation` class. The write stream is created with `kCFAllocatorDefault` for both allocators. Data-to-plist conversion goes through `CFPropertyListCreateFromXMLData`, keeping the same allocator, data, immutable option and error out-ref. I should check that wrapper's signature and that it accepts binary data, since the receive path may get binary plists.

I'll drop `using quameVik.Native` and `using plist.xpi.magic`. `NativeMethods` is still called here, though, so I need to check it resolves without the `quameVik.Native` import. If it doesn't, that using stays.

Edge cases stay as they are. A short read of the length returns null. A negative `WifiRecvData` result logs and bails. A failed plist creation logs the converted error and returns null. The release of received data stays wrapped in its try/catch. For testing, the key check is that the class builds. After that, a plist sent and then received over the Wi-Fi path should round-trip to an equal dictionary, and the same over USB if a device is available. Running the installed-app listing twice in a row should work the second time, which pins down that stopping the service leaves the port zeroed. A failed service start should still clear the cache.